The room sale analysis form declares its controls, including the pivot grid, but nothing ever builds them or lays the form out. Opening it gives an empty window. It should show the room sale pivot data, filled and read-only, like the other designer-built forms in this area.

Right now RhouseRoomSaleAnalysisForm is a plain class deriving from JalletixRptAnalysisForm. It declares fields such as aPanelControl1, btnPiror and aPanelControl2, but it has no constructor that creates controls. So when the analysis function opens it, no pivot grid is created or added to the form, and the form has nothing to draw. The sibling forms QuickAdjustPriceForm and FhouseSelSaleOrderForm have the same gap, and I am fixing all of them the same way. Each one becomes partial and gets a designer-style InitializeComponent in its own file, called from a public constructor.

Using the partial-class split keeps the layout code apart from the behaviour and lets the designer open the form, so I do not build controls by hand in the class body. The designer half creates pivotGrid, binds it to AnalysisDataSource, docks it to fill and makes it read-only. It also wires CustomDrawFieldValue to pivotGrid_CustomDrawFieldValue, so I need to check that handler exists in this class with the right signature. I also need to check that AnalysisDataSource is ready by the time InitializeComponent runs, which is after the base constructor finishes. A test should open the form and assert that the pivot grid is present, read-only and bound to the analysis data.